The shared Word application pool is created lazily without any guard. When two threads ask for it at the same moment the first time, each can end up building its own pool. Concurrent first access must always yield one single shared pool.

Right now the Instance getter on WordApplicationPool checks whether _instance is null and, if so, constructs a new pool and assigns it. The comment on the field already admits that there is no lock. Two threads can both see null, both construct a pool, and one assignment overwrites the other. The discarded pool probably still owns whatever Word applications it created, and callers may hold references to different pools. I want a single instance no matter how the first access races.

I'll add a private static readonly lock object and do the null check, the construction and the return all inside a lock on it, and update the field comment to match. Lazy<T> or a static initializer would also work. Taking a plain lock is the smallest change and keeps creation lazy. It costs a lock on every read, which is probably negligible next to Office interop work. A test should hit Instance from many threads at once and assert that every call returns the same reference.